The backend now returns relative URLs, for example the reader URL from the mobile viewer session, offline content links and paging "next" links. The app still treats these as absolute, so opening the reader, downloading offline content and syncing dynamic resources and bookmarks fail. Every one of these requests should resolve relative URLs against the configured platform address, and absolute URLs should keep working as before.

Today the second step of the viewer flow and GetContent both build the message directly with new HttpRequestMessage(HttpMethod.Get, url). The GetContent doc comment even says its URL is absolute and so bypasses ComposeRequest. When ReaderUrl or a content URL comes back relative, that bare message has no platform base to resolve against, so the request probably never reaches the server. ComposeRequest is the helper the other calls in this service go through, so the simplest fix is to build both creators with ComposeRequest(HttpMethod.Get, ...) and correct the doc comment to say that a relative URL resolves against the platform address. The creator is still a lambda, so retries still get a fresh message. Both calls keep shouldCheckTrialPeriod and shouldCheckSubscriptionPeriod set to true, and the CSRF token is still stored before the second request.

Other code has the same problem. The dynamic-resource paging and the epublocationhistory POST and PUT calls use new Uri on a relative string, which throws, so they need new Uri(new Uri(Settings.PlatformBaseAddress), path). Combining a base with an absolute URI keeps the absolute one. I still need to check that ComposeRequest also passes an absolute URL through unchanged, because callers may still receive absolute links. Tests should check that a relative ReaderUrl and a relative content URL resolve to the platform base, and that an absolute URL is requested as given.